Comments in the tests and helper classes point readers to the partial class files of MainForm by numbered names such as mainform.17.cs, MainForm.9.cs, MainForm.19.cs and MainForm.32.cs. Those numbers say nothing about what the files hold, and one reference even differs in case. The partial files now carry descriptive names, so these comments should name the file that actually holds each report's code, for example the part log header, the revision export or the bolt text report. Then a reader can find the code behind a test or a constant.

The test class builds an uninitialized MainForm and exercises pieces of several text reports. Each test opens with a comment naming the partial file where the behaviour lives. Those names are numbered: mainform.17.cs for the part log row test, MainForm.9.cs for the assembly report with the weld-changed column, MainForm.19.cs for a new part's row with a template column, and MainForm.32.cs for the bolt report. The partial files are being renamed by content, so these pointers go stale and send a reader to files that no longer exist under those names.

I am fixing only the comments, not the test logic. The new names are MainForm.PartLogHeader.cs, MainForm.ExportRevisionReport.cs, MainForm.PartTextSections.cs and MainForm.BoltTextReport.cs. I keep the rest of each sentence as it is, so the description of what the test checks does not change. The same rename reaches the doc comments in the GarbeTia helpers: StrAttr points to MainForm.PartLogHeader.cs, Constants to MainForm.PartTextGroups.cs, and the assembly column keys to MainForm.AssemblyTextRows.cs. Those must be edited together so that no file still cites a numbered name. A project-wide search for "MainForm." followed by a digit, in any case, is worth running for stray references.

Nothing executable changes, so no new test is needed. The existing tests should still compile and pass unchanged. The only thing to confirm is that each new name matches a real partial file that contains the cited method.